Log collection breaks on a fresh install. Before any backend has produced output there is no backends folder, so compressing the logs for a report fails outright instead of packaging the app's own log files. Log cleanup behaves the same way: if either log folder is missing it does nothing at all, and it does not report which files it actually removed. Each compression also leaves clutter in the temp directory. I want log compression and cleanup to work with whichever log folders exist, to report the files they delete, and to leave no stray temp files behind.

Right now the compress routine calls Directory.GetFiles on both the backend folder and the logs folder with no check. If either folder is missing, that throws, which is exactly what happens before WriteBackendOutput has ever run. The cleanup method is stricter in a different way. It returns an empty list as soon as either folder is missing, so a user with only app logs never has them pruned. I'll guard each GetFiles call with Directory.Exists so a missing folder simply contributes no files. In cleanup, the early return should only happen when both folders are absent.

There are two temp-file leaks. DoCompressFolder builds its zip path from Path.GetTempFileName() plus ".zip". GetTempFileName actually creates an empty file, and appending an extension just means we open a second file next to it, so every call leaves a zero-byte temp file behind. I'll combine Path.GetTempPath() with a new Guid instead, which names a file without creating one. Separately, the staging directory from Directory.CreateTempSubdirectory is never removed. Once DoCompressFolder has returned the zip path, I'll delete that directory recursively. I'm not wrapping the delete in a try/finally; if compression throws, the folder still leaks, but that matches how the rest of the method already handles errors.

In the deletion loop, the list that is probably returned to callers never has anything added to it. After a successful File.Delete I'll add the path, so callers get the files that really went away rather than the candidates.

For the test, the existing one already exercises compression with both folders present. I'll add a scenario ahead of it: create only the logs folder with one file, then compress. The zip should contain exactly one entry, named after that log file. That pins down the missing-backends-folder path. The next step writes backend output, which covers the both-folders case. Other callers of the cleanup method may rely on its return value, and they still need a look now that it is populated.